The sample program drives the cities form by passing raw SAP Business One menu IDs such as "1282", "1281" and "1291" to ActivateMenuItem. These numbers say nothing to a reader and are repeated across the library. The program should use the same named menu identifiers the rest of the library now relies on, so the demo reads clearly and stays in line with that code.

Today Program opens the cities form and fires "1282" to enter add mode, "1281" to enter find mode, and "1282" followed by "1291" to jump to the last record. The library code is moving away from these literals. The menu event switch now uses MenuStrings.MenuNouveau, MenuCherche, MenuPremier, MenuPrecedent, MenuSuivant and MenuDernier. EnableBrowseMenus builds its list from SBOTools.MenuStrings. The quote helper uses MenuStrings.MenuDevis and FormStrings.FormDevis. Left alone, the sample would be the one place still hard-coding the IDs, and it is the code people copy from.

I'll replace each literal with SBOTools.MenuStrings.MenuNouveau, MenuCherche or MenuDernier, written the way EnableBrowseMenus refers to them from outside the class. I won't add a local constant or a wrapper, because the shared names already exist. The sequence and the form item IDs "1", "3", "4" and "5" stay as they are, so only the spelling of the menu IDs changes. What matters is that each constant maps to the same ID it replaces. A check on the demo should confirm that add, find and last-record still behave as before, with the same output.